In the tutorial guidance UI, the waits that stop a fast tap from advancing do not belong to the dialog or mask that started them. If a new dialog appears before an earlier dialog's delay has run out, the old timer unlocks clicks early, and the new dialog can be skipped at once. The same happens when a mask is reset or hidden while the previous mask's wait is still running. Each dialog and mask should get its full observation period.

Right now, showing a mask sets _isMaskContinue to false and starts the MaskRunDone coroutine, which allows mask clicks again after a delay. The coroutine is never stopped. So if the mask is set again, or HideMask runs, an older MaskRunDone can still finish and switch continuation on for the wrong mask. Dialogs have the same flaw. Each one clears _isCanClickDialog and adds a 1500 ms TimeTaskManager timer that sets the flag to true without any check, so a timer left over from the previous dialog can unlock the current one early.

For the mask, the code already keeps a coroutine handle, _handle, for the writer, so I'll follow that pattern. I'll store the mask coroutine in _maskHandle, stop it before starting a new one, and also stop it in HideMask. For the dialog timer I don't know whether TimeTaskManager supports cancelling a timer, and that still needs a look. Instead I'll use a generation counter, _dialogCount. Each dialog increments it and captures the value, and the callback only sets the flag if its captured value is still the latest one. Stale timers still fire but do nothing. A test should show two dialogs in a row, within 1500 ms of each other, and check that the second one stays unclickable until its own timer fires. It should also check that hiding or replacing a mask stops the old wait from enabling continuation.